The cash book and deposit book entry screens (入出金伝票入力, A230/A240, served by one A250 form) need to build and open from the launcher menu. A saved date should be restored, falling back to the company start date when it is invalid or outside the accounting period.

When the form restores its settings, it parses the stored value at `position` with `int.TryParse` and checks it with `BEInputSlipHeader.ValidateDate`. It then assigns the plain int straight to an `IntDate`. If the value is valid but outside the company's accounting period, it is reset to the company start date. Otherwise `validDate` stays at `Controller.XComp.Comp.StartDate` and no message is shown. The code relies on an implicit conversion from int to `IntDate`, both for the first argument of `ValidateDate` and for the assignment. That conversion is probably no longer implicit, so this spot no longer compiles.

I could change `ValidateDate` to take an int or add a helper, but that would ripple into other callers. An explicit `(IntDate)` cast at both places is the smallest fix and keeps the behaviour as it is. The third argument stays the raw int. The parse-fail, validation-fail and out-of-period cases keep the same start-date fallback. A test should open A230/A240 from the menu and check that the form opens with a date inside the accounting period.